When the library web service is slow, unreachable, or answers with an error, the app can crash when it connects to the terminal or searches libraries. This happens, for example, on a timeout, a dropped connection, or a 404 for a library the service no longer knows. The user should instead see the usual connection-failure screens and be able to retry, and not have the app fall over.

At present, ObterConexaoTerminal calls webServiceMobile.ObterTerminalbiblioteca() and immediately reads terminalBiblioteca.Url for conectivity.IsReachable. The web service call blocks with .Result on GetAsync. A timeout or network failure therefore surfaces as an AggregateException that nothing catches. On a non-success status, the web service deserialises whatever body comes back without checking the status, and that body may not be a valid terminal. ObterBibliotecas has the same blocking-call problem. I am making ObterTerminalbiblioteca return null on a non-success status, matching what ObterListaBiblioteca does. I am also URL-escaping the search filter in the bibliotecas route.

In this service, I will catch AggregateException around both blocking calls. Connection setup maps it to StatusConexao.ServicoIndisponivel, and the library search returns null, the same as a non-success answer. I also add a null guard before IsReachable so a 404 takes the existing failure branch. I catch only AggregateException because that is what .Result wraps timeouts and socket errors in. A broader catch would hide real bugs. Callers of ObterBibliotecas probably already handle null, but that needs a look. Tests should cover two cases. A serial number the service answers 404 to should land on FalhaConexaoPage. A terminal endpoint that drops mid-response should show the retry prompt, print "Conectando..." on retry, and recover once the service is healthy again.